After I save a message through the save prompt, the next mail that gets saved automatically reuses the folder and file name I picked in that prompt. It can overwrite the PDF I just saved instead of going under the normal save path with its own name. The folder picked for attachments lingers the same way. A choice made in the prompt should apply only to the save it was made for. Cancelling the prompt should end the run cleanly and leave the module Ready.

SaveEmailAsPDF gets only the message, so the button code passes the prompted folder and file name through the settings UserSelectedSaveFolder, UserSelectedSaveFilename and UserSelectedSaveFolderAttachements. This function reads those settings on every call and falls back to m_prefSavePath or m_prefAttachmentsSavePath only when they are empty. Nothing clears them after a prompted save, so a mail that arrives later in automatic mode picks up the old folder and file name and overwrites the prompted PDF. I don't want to clear the settings in the button code, because the stored folder is also the starting folder of the next prompt. Instead I'll honour the settings only when m_promptToSave or m_promptToSaveAttachments is set, which the button probably sets right before calling; I need to check that it does. Then I reset both flags straight after reading, inside the Try, so a later failure cannot leave them set. The attachments folder has to be read at that same point, before the reset, instead of inside the saveAttachmentsWanted branch.

In the button code, the settings are written before the check for an empty result, so on a cancel Path.GetDirectoryName is handed an empty string. The two cancel returns also never post Ready to EngineQueue. I'll move the SaveSetting calls after the cancel check and post Ready before each cancel return. Tests should pin down three things. A mail arriving after a prompted save lands under the save path and leaves the chosen file untouched. Cancelling the second of two prompts keeps only the first PDF, shows no error box and ends with Ready. The harness needs a way to answer or cancel save dialogs.